After a remote config fetch, the completion handling can run on a thread pool thread. It then saves and applies defaults off Unity's main thread, which those calls need. The post-fetch work (activate, save, defaults) should always run on the main thread.

Today the fetch task from FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero) is continued with a plain ContinueWith(OnFetchComplete). That uses the default scheduler, so OnFetchComplete can run on a worker thread. The method's comment even admits it "may be off the main thread." Inside, it goes on to Save and SetDefaults, and those need the main thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation. The fetch is kicked off from the main thread, so this captures Unity's context and marshals the callback back there. I prefer this to hand-rolling a main-thread dispatch queue, because it keeps the single continuation intact. One caveat: if the fetch is ever started from a thread with no synchronization context, FromCurrentSynchronizationContext throws, so callers must start it on the main thread. I also update the doc comment to state the new guarantee.

The test for a successful fetch should record the managed thread id at the point the "[RemoteConfig] -> Save" log fires. It should then assert that this id equals the thread that called Jobs.StartRemoteConfig, alongside the existing checks on status and fetched values.